The session layer of the Babel client cannot yet do three container operations that the SAP backend already offers. It cannot replace a container labelled with a temporary barcode by the real container. It cannot carry the history recorded under a temporary barcode over to a real container ID. It cannot store an RFID tag against a container. Without these, users have to fix temporary labels and RFID assignments outside the client. The client needs these calls, each reporting success or failure to the caller, with error handling that matches the existing session calls.

The session class wraps a set of SAP web service calls. Each call follows the same pattern: call InitSapWas, invoke the generated sapwas method inside a try block with start and end log lines, and treat any exception as failure. Only exceptions that are not a WasConnectionErrorException are logged and shown in a BabelDialog, probably because connection errors are reported somewhere else. After the call, the returned BAPIRET2 array is checked. If it is non-empty, the messages are shown through StringUtil.FormatMessages, HandleBrokenSession is given the first message, and the method returns false. The method just above the new spot ends with that same return-true shape. The three backend functions I need, Z_MCT_SOAP_MAP_CONTAINER, Z_MCT_SOAP_MAP_CONT_HISTORY and Z_MCT_SOAP_SET_RFID_TAG, have no wrappers yet, so callers cannot reach them.

I will add three public bool methods in the same region. MapContainer takes the temporary container and the real container. It builds two one-element ZMCT_S_CONT_IDENTIFICATION arrays with BARCODE and CONTAINERID and passes both by ref together with the session id. MapContainerHistory takes a container ID and a temporary barcode as strings, and SetRfidTag takes a container ID and a tag string. The argument order for each sapwas call has to follow the generated proxy signatures, which differ from one function to the next. I still need to check each of them against the proxy rather than assume. The log line should name the container or barcodes, so that a failed mapping can be traced.

I am choosing to copy the established pattern rather than add a shared helper that takes a delegate. A helper would remove some repetition, but every other wrapper in this class, and the ones being added elsewhere such as SetContainerMessage and SetContainerServiceHist, are written out in full. Mixing styles would make the class harder to read, and changing the existing methods goes beyond the scope of this work. I am also returning bool rather than void, unlike SetContainerServiceHist, because the UI callers need to know whether the mapping went through before they can continue.

There are some edge cases. The messages array starts empty, and any entry the backend returns is treated as failure, including warnings or success messages. That matches the neighbouring methods, but it means SAP must return nothing on success. This is probably right given how the rest of the class behaves, but it is worth confirming with the backend. A null container passed to MapContainer would throw a NullReferenceException before the try block, just as the container loop in SetContainerServiceHist would for a null entry. Callers must therefore pass real objects. Empty barcode or tag strings are passed through unchanged, and the backend decides whether they are valid.

Outside this file, the generated web service proxy has to expose the three new functions with matching parameter types. That means regenerating or extending the reference, which probably accounts for some of the other files that change. The screens that use temporary barcodes and RFID scanning then need to call these methods and react to a false return.

A test should use a stubbed sapwas to check four things. First, each method passes the expected barcodes and IDs in the correct argument positions. Second, an empty return table gives true. Third, a non-empty table gives false and passes the first message to HandleBrokenSession. Fourth, a WasConnectionErrorException returns false without showing a dialog, while any other exception is logged and shown.